The dependent-parameter lookup only follows option values whose child type is `Children`. Other places decide the same question with differently named child types. The lookup should recognise option values that point to a database-backed child parameter, using the same child type as the rest of the structure-definition code.

Today the code reads the selected option's SimpleNode, filtered by `Constants.CurrentRegion` and the Nadstandard flag. It then returns the matching PropertyParameter from the context instance, but only when `DataParameterChildType` equals `ParameterChildType.Children`. The same idea is spread across `Children`, `Property`, `Table`, `Parameter` and `OptionHasReferenceAndChild` in other places. The child-type naming is being folded into `DataBaseParameter` and `MeasurementParameter`, so a check against `Children` probably no longer matches the nodes that actually carry a database child id.

I switch this check to `DataBaseParameter`. That matches the sibling lookup over `Collection`, the `HasReference` property and the table-chain walk. Keeping the old name through an alias would leave the meanings scattered. The null check on `sn` and the id comparison against `DataParameterChildsId` stay as they are. A test should pin down two things. An option whose child type is `DataBaseParameter` resolves to the PropertyParameter with that id. A node with any other child type yields null.